The chart library no longer compiles. In several places, such as the table column hit-testing, the zoom alarm plots, the tooltip templates and the toggle button font, a return value is used as a more specific type than the one the call declares. The build needs to pass again, and runtime behaviour must not change.

In the column hit test, the code copies the stored column rectangle before shifting it left by half of NumericColumnSpacing. It then converts that copy from physical to device coordinates through ChartTable.DefaultCoordinates. The build probably broke because Clone() now returns a base or object type rather than Rectangle2D. DefaultCoordinates is probably typed more generally than PhysicalCoordinates, and ConvertRect probably no longer returns Rectangle2D. I will add explicit casts: Clone() to Rectangle2D, DefaultCoordinates to PhysicalCoordinates, and the ConvertRect result to Rectangle2D. I will not rewrite the logic. The clone still has to stay, because without it the stored rectangle drifts on every press.

The same kind of fix is needed elsewhere. The alarm line attribute clones need a cast to ChartAttribute. GetYValueTemplate needs a cast to NumericLabel. The TextTemplate calls need a cast to GraphObj. DeriveFont needs a double font size. If any of the reference casts is wrong, it fails at runtime as an invalid cast. A test should check that the cloned rectangle is a separate instance, so the stored rectangle does not move after repeated presses. It should also check that a press on a column border still misses the 3 by 3 hit box.